The OPC UA client code has a few spots that read awkwardly and trip up readers and style checks. There is a local variable with a trailing underscore that looks like a field. Null checks are written as negated "is null" tests. A configuration builder assigns to a temporary only to return it. The same builder pattern appears in the server endpoint. I'd like these tidied into idiomatic modern C# with no change in behaviour, so the code is easier to read and review.

In the write path, the client copies `_outputs` into a dictionary keyed by `ValueReference` under `_signalGate`, then looks up each incoming value against that copy. The local is named `outputs_`. Next to the `outputs` parameter and the `_outputs` field, that trailing underscore is easy to misread, and it says nothing about what the dictionary is keyed on. I'll rename it `outputsByVr`. The locking, the snapshot semantics and the silent skip of unmapped values all stay exactly as they are.

In teardown, `!(_subscription is null)` and `!(_session is null)` become `is not null` patterns. These are semantically identical. Pattern matching avoids any overloaded equality operator, and so does the current `is null` form, so nothing shifts there. `BuildConfiguration` builds an `ApplicationConfiguration` into `config` and returns it on the next statement. Returning the object initializer directly removes a pointless local.

The server endpoint's `BuildConfiguration` has the same temp-then-return shape, so I'm changing it in the same way to keep the two consistent. Other files may carry similar patterns and probably deserve a look in the same pass. Since this is purely a refactor, I don't need a new behavioural test. The existing tests around writes, disconnect and configuration should still pass. If anything, it's worth confirming that a write containing an unmapped value reference is still dropped, and that a mapping with a blank `RemoteNodeId` still takes its existing branch.